In the popup class, the field `_previousPopupContentControl` holds whatever `context.PopupContent` was, not a content control, so the name misleads readers about its type and role. Rename it so the name matches what it stores, with no change in behaviour, as part of a wider naming tidy-up.

At present the popup constructor reads the current section from `context.SectionContext.GetContentControl().Content`. When there is no section, it saves `context.PopupContent` into `_previousPopupContentControl`. On close, if `_currentSection` is still null, it writes that saved value back to `_context.PopupContent` and returns. Otherwise it calls `_currentSection.Activate(_context)`. The field is an `object` and holds popup content. It never holds a control wrapping that content, so the "Control" suffix suggests the wrong thing, especially near the `GetContentControl()` call. I am renaming it to `_previousPopupContent` to match the `PopupContent` property it mirrors.

This is a pure rename of a private readonly field. It has one assignment and one read, so no other code can depend on it and behaviour does not change. The same naming cleanup is happening elsewhere, in the slider label index and the product buttons. A test adds nothing here beyond confirming that the build passes and that closing a popup with no active section still restores the earlier popup content.